The device management service code is hard to read because many local variables and one field have vague or misleading names. A cache keyed by device type id that holds folder items is named as if it held device types. There are also throwaway names like temp, taskOne through taskFive, group, dev, d, par, finfo, y, interf and fileStream. Some locals shadow the class's own _repository and _logger fields. Please rename these so each name says what it holds. Behavior must stay exactly the same. This is a readability change only, so later maintenance and review are less error-prone.

The service holds a ConcurrentDictionary<int, List<IFolderItem>> named _deviceTypeCache. It is keyed by device type id, filled through GetOrAdd with GetFolderItems, and refreshed with AddOrUpdate after folder items are enumerated and processed by a plugin. It holds no device types, only folder items, so the name misleads anyone reading the property-definition code or the file-management methods. I'll rename it to _folderItemCache everywhere it is declared, initialized and used. That covers the constructor, the two GetOrAdd sites, and the AddOrUpdate calls after enumerating, deleting, renaming and saving. It is a private field, so no other file should need to change, but I'll still search the project for the old name.

Many locals are just placeholders. The same four-line pattern repeats in several places: copy Properties into an IEnumerable<IProperty>, call LookupPropertyDefinitions by ref, decrypt or encrypt masked properties, then assign back. It uses names like group, grp, dev and d. I'll call these groupProps or deviceProps depending on the owner. In one case d is a device property list inside a method where dev is the device, so the new name removes real confusion. In the device action method, taskOne through taskFive become configTask, actionTask, appProfileTask, devicesTask and queueTask. The ContinueWhenAll array and the final Wait/Result must pick up the new names consistently. I'll also rename temp in the file-management device type filter to dynamicTypes, par to resultProperties, and finfo to dirInfo, since it wraps a DirectoryInfo.

The case that matters most is shadowing. In the action status callback and in UpdatePropertiesFromAction, the code resolves fresh instances as locals named _repository and _logger, with a comment about threading. Those locals hide the class fields of the same names. I'll rename them to repository and logger. Each use inside those scopes must be updated, or the code falls back silently to the field. I need to keep fetching a fresh IDataRepository through the container there and not collapse onto the field. The existing comment says that is intended. Any use I miss would compile against the field and change behavior, so I'll go through every reference in those two scopes. In the callback, the existing local named group stays as it is. Only its property list becomes groupProps, so the two no longer look alike.

Sibling files get the same treatment. A search-result list named deviceGroup becomes deviceGroups. In the property validator, the boolean y becomes isValid. In the import code, interf becomes omInterface and a CsvReader named fileStream becomes csvReader.

I'm not restructuring anything. The repeated lookup-and-decrypt block is tempting to pull into a helper, but that changes call shape and widens review. This change should stay purely mechanical. The comment on Task.WaitAll stays as is, though its wording is odd.

For testing, behavior should be identical, so the existing tests should pass unchanged. A focused check: the cached folder items for a device type are refreshed after SaveFile, RenameFolderItem or delete. After that, a device type fetch sees updated property definitions. The action callback should update job status through a resolved repository. Building the project catches missed references. It would not catch a missed shadowed-local reference that silently binds to the field, which is why I'll review those two methods by hand.